Receipt (D71) records always have their maintenance program ID stamped as "D72", no matter which screen saved them. That covers header inserts, header updates and the copied log rows. The audit column should show the program that actually did the save, so that a receipt entered through D71 reads "D71". The D71 test should check this.

In ReceiptDataAccess, the insert and the update for the receipt header both hardcode the literal 'D72' into MNT_PG_ID. So does the statement that builds the log row from NH. A save driven from the D71 screen therefore records the wrong program. The value should come from FK01.gstrPgID, the current program ID held globally. Hardcoding 'D71' instead would only swap one wrong constant for another whenever the access class is reached from a different screen. These statements are built as concatenated SQL strings, not parameters. To stay consistent with the surrounding code I'll keep the string building and double any single quotes in the ID with Replace. An empty or unset gstrPgID would now write an empty ID, so it's probably worth checking that every caller sets it before saving.

In the D71 test, the existing query joins D71_NYUKN_HD and D72_NYUKN_BD. I'll add H.MNT_PG_ID to the columns it selects and assert that it trims to "D71". That pins down that the header carries the calling screen's ID and not the old constant. The log-table path isn't covered by this assertion and may deserve its own check.